The CSV tests name the recorded calls they wait for in two styles. Most go through nameof on the navigator or view type, but the dialog check passes a plain string. They should name calls one way, as the pay tests are doing, with no change in what they check.

Today the CSV tests call nav.WaitFor(nameof(ICSVNavigator.ShowCSV)), view.WaitFor(nameof(CSVUI.HideLoading)) and nav.Called(nameof(ICSVNavigator.ShowCSV)). In the same file, view.WaitFor("ShowDialog") already uses a bare string. The recorder doubles match calls by method name, so both forms end up as the same string at run time. The only difference is that nameof ties the test to a member on a named type. I am moving the pay tests to plain names too, so I want the CSV file to follow the same convention rather than keep a mix.

Switching to literals costs the compile-time check. If ShowCSV or HideLoading is renamed, the happy-path test will fail on a timeout instead of failing to compile, and the check that ShowCSV is never called will still pass. I accept that because the literals match how the doubles actually record calls.

The checks themselves stay as they are. The happy path still decodes the PDF, asserts the CSV and reference text, and waits for HideLoading. The bad-CSV path still asserts the dialog's title and message and that ShowCSV is never called.